When a second launch hands files to the running window while its page is still loading, those files are pushed before the page can take them, so they may be lost. They should wait until the page is ready and then open, after the initial files and in order.

FlushPendingOpensAsync currently returns early, leaving the queue intact, only while CoreWebView2 or _openMapDir is null. Once both exist, it takes and clears the queue under the lock, copies each file with a GUID prefix, and sends the result to the page. The page may not be listening yet, because it only signals readiness with its "ready" message. So files forwarded during that window are drained and posted before anything handles them. The fix is to treat page readiness like the other preconditions: also return early while _pageReady is false, so the queue stays put. The ready handler then probably needs to call the flush, which still needs a look. I keep the single early-return gate rather than a separate wait, since the queue already holds items safely.

The test should show that a file forwarded before "ready" opens nothing, and that after "ready" it opens in the same batch as the launch file, first.pdf then early.pdf. Separately, the forwarding side now writes full paths, so relative arguments resolve against the second process's working directory rather than the running window's.